Several methods use placeholder local names such as temp, temp2, tmp, des1, p_size, buttomBar and m_tabRect. These names hide what each value is for, and m_tabRect looks like a member field. Give these locals descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the method that registers a progress callback, two local IncreaseProgressCallback objects are called temp and temp2. The first holds the supplied callback and goes into m_DictCallback under conditionValue. The second has a null Callback and goes into m_DictUsedCallback under the same key. The nearby comment explains the two dictionaries, but the names say nothing about which entry is which. I'll call them callbackEntry and usedEntry so they match the active and used roles.

This is a pure rename. The assignments, dictionary writes and m_DictKeyList.Add stay as they are. The same cleanup applies in the other files: startPos, pulseScale, bottomBar, star2Ratio, tabRect and colliderSize. Each name is local to its method, so no callers are affected. Still, I need to check that no new name clashes with an existing local or field in its scope. A test only needs to confirm that registering a callback fills both dictionaries and the key list exactly as before.